This class no longer builds against the graphics framework the project is moving to. It still sets render state through the old device render-state properties and starts sprite batches with the old blend-mode and save-state arguments, and neither exists any more. The mode where every enemy must be destroyed has also been renamed elsewhere, so its references here are broken. The game needs to compile and look the same as before: a double-sided, semi-transparent mouse-over flag, a correct HUD for each game mode, and the tutorial overlays drawn with ordinary alpha blending.

This class reaches the graphics device in two ways. In the mouse-over flag drawing it sets `DEVICE.RenderState.CullMode` to `None` and turns on `AlphaBlendEnable`. After drawing the flag meshes it leaves blending on and sets culling back to counter-clockwise. In `drawTutorialTextures` and the tutorial hint block it calls `spriteBatch.Begin(SpriteBlendMode.AlphaBlend, SpriteSortMode.Immediate, SaveStateMode.SaveState, ...)`. The newer API drops all of this. There is no mutable `RenderState`, no `SpriteBlendMode` and no `SaveStateMode`. State is set as immutable objects such as `RasterizerState` and `BlendState`, and `Begin` takes the sort mode first and the state objects after it.

The direct mapping for culling is simple. `CullMode.None` becomes `RasterizerState.CullNone`, and the restore becomes `RasterizerState.CullCounterClockwise`. Blending needs more care. The old alpha blend was plain source-alpha over inverse-source-alpha. In the new API the stock `BlendState.AlphaBlend` assumes premultiplied colour, so it would render the flag and the tutorial sprites differently unless every texture were premultiplied. `BlendState.NonPremultiplied` matches the old behaviour, so I use it in both places, and also as the "stays enabled" state after the flag. The existing comment still holds: after the flag, blending is left on and culling is restored.

For the sprite batches, the `Begin` overload that takes a transform also wants sampler, depth-stencil, rasterizer and effect arguments. Passing null for these gives the framework defaults. That keeps the HUD transform `globalTransformation2D_tut`, and the tutorial hints use the shorter overload with no matrix, as before. The real edge case is that `SaveStateMode.SaveState` goes away. Before, the batch restored device state at `End`. Now it leaves its own blend, depth and rasterizer state on the device. Any 3D drawing that runs after these batches probably needs to set depth and culling itself, and I still need to check the caller's draw order for that. The alert text class has the same `Begin` pattern and will be updated the same way.

The game-mode enum now calls the kill-everything mode `DEATH_MATCH`. That is probably a rename in its declaration, which I still need to confirm. I update the three comparisons here: the enemy-wins check, the HUD branch that hides the respawn countdown for this mode, and the "Tanks Information" HUD branch. I also fix the comment in `isLevelOverEnemyWins` to use the new name. The logic itself does not change. The countdown still shows only when the mode is not the one without respawn.

In the flags and tanks HUD blocks, both branches declare a local called `size` for different things: towers remaining in one, tanks alive in the other. I rename them `sizeRemaining` and `sizeAlive`. The old names did not collide, since they sit in separate blocks, but the new names make each `i >= ...` comparison readable. This matters more because the icon order follows counts, not tower or tank indices.

Other files change alongside this one: the main game class, the tank class that builds `Robot` objects and calls `reSpawn`/`move` with their new signatures, and the alert text. Those must compile together before anything can be checked. Testing here is mostly visual. The flag should look identical and be visible from both sides. Culling must be counter-clockwise again afterwards, so tank models do not show back faces. Tutorial sprites should have clean alpha edges with no dark fringes, which is what using `AlphaBlend` by mistake would produce. In death match, losing all tanks should still end the level, no death countdown should appear, and the alive and dead tank icons should match `getNumberAliveTanks`.